The Living_Terminali partial that holds the members carried over from the Centrale5 twin does not build cleanly inside Centrale7. Its header imports a long list of namespaces and static classes that this project probably does not provide. Its body also declares fields, such as `_ram`, `_cliente` and a set of `PictureBox` members like `pbDouble`, `pbIO` and `pbOTT100_H`, that probably clash with declarations elsewhere in the class. The form needs to compile and behave as before. This file should keep only what it actually contributes, so that the port from Centrale5 can move forward.

Right now this partial file for Living_Terminali opens with a mix of using directives. Some are plainly needed: CrystalDecisions, FirebirdSql, the Infragistics controls, the System namespaces, and the static imports of formMain, general, Living_Centrale and Living_Terminali. Alongside them sit many others that look like they came along with the Centrale5 copy, including Centrale7.Finestre, CreazioneFile_Ini, GestioneDBF, Onvif.Services, SG_IO, Talmenex.Bus, TraceDataManager, and static imports of addr630, comuni, d_nodo, ram, secvars, simulat and myLib.myLib. Further down, right after the method that ends with `pnlDrawing.Refresh()`, there is a block of fields: `_ram` typed as `general.Tag_RAM_Globale`, `_cliente` as `DatiAnagrafici`, and about twenty `PictureBox` members.

I think the cause is that the file was built by moving over everything the twin held. Any import Centrale7 does not define then stops the build. Any field that another part of the partial class already declares gives a duplicate-member error. Both `general` and `General` also appear as namespaces next to a static import of `Centrale7.general`. That probably makes names like `general.Tag_RAM_Globale` ambiguous. I still need to check which of these imports actually fail to resolve in the solution. I also need to confirm that every one of those PictureBox fields and `_ram`/`_cliente` has a declaration somewhere else in the class.

There are two other ways out. I could create empty namespaces to satisfy the imports, or I could rename the fields. Neither is right. Stub namespaces only hide the problem and keep a misleading dependency list. Renamed fields would leave two sets of controls, and the click-mapping code would then read the wrong ones. So the clean fix is to drop the unused imports and the redundant fields, and keep every import the remaining code still depends on. That includes the `Talmenex`, `TALMENEX`, `Talmenex.Display`, `Talmenex.Linear` and `Talmenex.LinearLR` imports, which the designer code probably uses.

The risky part is a symbol that only resolves through a dropped static import, such as a helper from `ram`, `program` or `myLib.myLib`. Removing that import would surface as an unresolved name. Where that happens I will qualify the call or keep the import rather than guess. `DatiAnagrafici` and `Tag_RAM_Globale` must stay reachable through the other declaration of those fields. The other twin files need the same treatment: riepilogo_generico, frmEventoProgrammabile and the USB/skin form. Some of them get an added `using static Centrale7.general`, lose duplicated field blocks, and lose `#region` and `#endregion` markers.

For verification, the project has to build with no missing-namespace or duplicate-member errors, and the form designer has to open. A useful check is that clicking the wiring drawing still maps to the expected device and terminal. That confirms the `pb*` controls it reads are the ones that InitializeComponent creates.